The checkbox control's accessor methods for Editable and SubmitOnAsyncEvent are rejected by the C# compiler because their override declarations do not agree with what the base control declares. The control needs to build again, with both accessors still simply forwarding to the base properties.

Right now the checkbox declares set_Editable as a public override, and get_SubmitOnAsyncEvent and set_SubmitOnAsyncEvent as public overrides. Each one only reads or writes base.Editable or base.SubmitOnAsyncEvent. C# requires an override to keep the inherited accessibility exactly, and there must be a virtual method to override. For set_Editable, the base probably declares it as protected internal, so the public override is the mismatch, and I will make it protected internal override. For SubmitOnAsyncEvent, there is probably no overridable get_/set_ method in the base, only the property, so these two become public virtual and start their own chain. The edit and listbox classes have the same pattern and need the same fix.

Narrowing set_Editable from public to protected internal could break outside callers that call it directly. I still need to check whether any exist, and if they do, point them at the Editable property. Subclasses that override these accessors also need a look, because their modifiers must match the new declarations. The checks are that the project compiles, and that setting and reading Editable and SubmitOnAsyncEvent through these accessors still round-trips the base value.